Fuel pickups, healing, and damage break for players whose system locale uses a comma as the decimal separator. Amounts encoded in message names, like "fuel_box_0.25" or "bullet_0.2", fail to parse or parse wrong. These values need to work the same on every locale.

Today the ship UI's fuel handler and ChangeHealthValue split the incoming name on '_' and run float.Parse on the last piece. float.Parse uses the current culture. On a machine where the decimal separator is a comma, "0.25" either throws or comes out as a different number, so pickups and hits misbehave depending on where the game runs. The amounts are written in source and object names with a dot, so the parse should use a fixed format. Passing CultureInfo.InvariantCulture to both parses does that. Changing each name to dodge the separator would be brittle, and switching the thread culture globally would also affect other code.

The sending side has the same problem. Damage strings built from floats, such as the "bullet_" amount in DestructOthers and "wall_" with dec_health_wall, format with the current culture. They need invariant formatting too, or the parse will fail on what they produce. Player_Diver_UI parses the same way and needs the same fix. A test should run under a comma-decimal culture and check that "fuel_box_0.25" adds 0.25 and that a "bullet_" round trip keeps its value.